When field computing finishes, the OLE server provider still fires its own dedicated "fields computing ended" notification. Listeners now follow the application's general state-change notification, so they miss the end of computation. The provider also reads installed modules through an old settings accessor. End of computation should reach everyone watching app state, and the device-data lookups should keep working.

Today `OnEndFieldsComputing` puts `AppBootstrap.FieldsComputingEnded` on `AppBootstrap.PendingEvents` and then calls `RaiseQueuedEvents`. The two OLE lookups, `GetOnlineInfoArray` and `GetParameterNameByAlias`, run inside `Shell.InCrossWorking`. Each finds the first installed module whose type implements `IDeviceDataHandler` through `AppBootstrap.Settings.installedModules`. `AppBootstrap` now sets up a `StateChanged` weak event next to `SchemeOpened`, `SettingsChanged` and `SchemeClosed`. The settings object is probably reached as `AppSettings` now. So I will enqueue `StateChanged` instead of the dedicated event and keep the same queue-then-raise pattern, so ordering with other pending events stays as it is. I will also switch both lookups to `AppBootstrap.AppSettings.installedModules`, leaving the `FirstOrDefault` predicate and the null fallback alone.

I prefer one shared state event over keeping a parallel one. Anything that reacts to the end of computation probably reacts to other state shifts too, and two events would drift apart. I still need to check every subscriber of `FieldsComputingEnded` and move it to `StateChanged`. I also need to check any other `Settings.installedModules` callers. A test should show that calling `OnEndFieldsComputing` invokes a `StateChanged` handler exactly once. It should also show that both lookups return null when no `IDeviceDataHandler` module is installed, and use the handler from `AppSettings` when one is.